Reading the general settings fails when REDE_REMOTA or GrupoEmpregados is NULL in Configuracoes, so none of the later columns (such as the facial reader port) get loaded. A NULL in those two columns should fall back to a default like the others do, and an empty table should be reported clearly.

Right now the read of the Configuracoes row ignores the result of reader.Read(). It then passes columns 0 and 1 straight to Convert.ToBoolean, which throws on DBNull. Every other column is guarded with an `is DBNull` check, so only these two stop the read. The exception skips all later assignments, such as portaLeitorFacial, and the catch path probably hands back an entity that is only partly filled or built with defaults. An empty table fails the same way, with a confusing error from GetValue. I will check Read() and throw a plain exception naming the missing row, so the existing handlers receive that instead.

For the two columns, a NULL RedeRemota should mean false and a NULL GrupoEmpregados should mean true, written in the short && / || form. The same code exists in PesquisarConfigGerais and in another method in the sibling file, and its summary comment that singles out these two columns also needs updating. A test should set REDE_REMOTA to NULL and portaLeitorFacial to 7800, then confirm that PesquisarConfigGeraisSenior returns 7800.